The column-letter parsing in the command-line parser stores the reversed column name in a variable called "inRebmun". The name is hard to read and says nothing about what it holds. The variable should get a clear, descriptive name so the conversion logic is easier to follow and maintain. Behaviour must stay exactly the same.

When firstUserDataColumn is three characters or fewer, the code builds a string by walking the input from the last character to the first. It upper-cases that string, then loops over it to compute columnIndex from positions and a multiplier, rejecting any character outside 'A' to 'Z'. The comment already says the letters are reversed so the loop reads from the least significant position. Even so, "inRebmun" is an unclear name. Readers have to work out what it holds, which hides the intent of the loop. I'm renaming it to reversedColumnName, which states what it holds and matches the comment. This is a pure rename, and it goes along with similar cleanups elsewhere, such as fullPath1, newPath2 and range1.

Every use has to change together: the declaration, the append inside the reversal loop, the ToUpper reassignment, and the foreach source. No other logic changes. That includes the misspelled "mulitplier", which I leave for a separate change to keep this one a pure rename. A test should pin down the unchanged behaviour. Single and multi-letter columns, lowercase input, and non-letter characters should all give the same columnIndex or rejection as before.